ReportBuilder21 still refers to the sheet's page-title member by its old name, while the other report builders and the type that holds the title now use a different name. The builder should use the same member as the rest, so the project compiles and this report's page titles print as before.

Right now the builder sets PageBreakFlag to -1 and CurrentPage to 0, passes Sheet.PageTitle to ReportPrinter.ResetPageTitle, and sets Title to _headerNames(1). Then, for each LabelIndex from 1 to LabelCount, it sets Line1a to StringTable.GetString(1288617) and Line1b to DataTypes(LabelIndex).Label(0). The other builders (ReportBuilder5, 6, 12, 26, AnalysisReport and the print routine) are moving to Ptt, so the holder type probably exposes only Ptt now, and these references here would break the build. I could add a PageTitle alias on the holder so this file needs no edits. I prefer not to, because then the same title would have two names.

So this is a pure rename at the same places, and the logic stays the same. I still need to look at ResetPageTitle's parameter. If Ptt is a structure, it has to be passed ByRef, or the reset would only clear a copy. I also need to search the whole project for any remaining PageTitle uses. A check should confirm that the project builds and that this report's title and the per-group Line1a/Line1b text are the same as before.